Several test scene base classes build placeholder materials by casting null to `Shader` before passing it to the `Material` constructor. That ties them to a particular constructor signature and to the `Shader` type. The placeholders should keep building however the engine's `Material` constructor is typed.

`EnemyScene.Mat` currently creates a named placeholder with `new Material((Shader)null)`. The cast selects a `Shader`-typed overload and also makes the test helpers depend on `Shader` existing. The `Material` constructor in the engine layer these tests run on is probably changing: its parameter is no longer `Shader`, or it now has a single reference-typed parameter. Either way the cast becomes the thing that breaks or misleads. The helpers only need a material with a name and no shader, so a plain `null` argument says exactly that.

The same call appears in `WeaponScene.Placeholder`, `BonusScene` and `HudScene`, so all four need the same edit. A bare `null` only compiles if exactly one single-argument constructor is a better match for `null` than every other. If two overloads accepted unrelated reference types, the call would be ambiguous, and I should check the constructor before relying on it. A test should confirm that `Mat("x")` returns a material named "x" and that the reflection-filled `Material` fields in the other scenes still get named placeholders.